The sign-up form test covers building a custom form, submitting a record, listing it, viewing its detail and exporting it. It never covers the administrator editing a submitted record afterwards. So a regression in the record-modify page under User/ModifySignUpTable.aspx, whether in saving, in its success message or in persisting a changed field, would go unnoticed. The wanted outcome is end-to-end coverage: the form gains a free-text remark field, an administrator adds a remark to an existing record through the modify page, and the new value is confirmed to be stored in the database.

The sign-up scenario sets up a column with `Column`. It picks the identity-card and attachment fields in SelectSignUpField.aspx and generates the form. A visitor then submits a record, and the test checks the list page, the detail page and the Excel export. Editing through ModifySignUpTable.aspx is never exercised, so I want a step between the detail check and the export. It should open the editor for the record just created, change one field and save.

Changing IdCard would be awkward, because the test later locates and checks rows by that value. A new plain-text field is cleaner, so I add a third pair, "备注"/"Remark", to the d_name and d_value lists posted to SelectSignUpField. The generated table then probably gets a Remark column that starts empty. For the edit, I build the record query from the existing `query` plus `pkId`, GET the editor, and take its hidden fields through `Hidden()`. I resolve the control name with `NameOf(editor, "Remark")` and don't hard-code it, since the rendered field name may carry a prefix. I set it to "checked", add the `ok` button value "保 存", and POST back to the same URL. The test should pin two things. The response contains "修改成功", and a direct query of Remark from the table where IdCard matches returns "checked", which proves persistence and not just a message. Adding the extra field could shift later assertions such as the export contents, so those still need a look, but nothing there obviously depends on the field count.

Separately, I'm widening `Column` from private to internal. That lets other test classes in the assembly reuse the same setup for a module column with full admin rights, rather than duplicating the template lookup and inserts.